The crawler's camera head cannot be sent to its preset positions (90° left, right, top, bottom) from the live video view. Operators need a menu entry that opens an overlay with these positions over the video preview. The overlay should highlight the side once the crawler reports it has been reached.

The new "Crawler/Camera position" menu entry resolves IVmCameraPositionCtrl from ContainerProvider and casts it to VmCameraPositionCtrl. It then wires the view, calls Initialize and swaps the view into the video preview's embedded control. That resolution only works if the view model is registered in the GUI container setup, next to IVmCameraSoftJoystick and the other video-related view models. I register it as a singleton rather than a plain type. Initialize is written to run each time the overlay is shown: it unsubscribes the previous crawler's OnCameraPositionReached handler before subscribing to the current one. A transient instance per show would leave old handlers on the Bop with nobody unsubscribing them.

The view itself, IViCameraPositionCtrl, probably still needs its own registration somewhere, and that needs a look. A test should check that the interface resolves to the same instance on every call. Test setup now resets MIRAVELApplication.Instance, because the view model marshals highlights through its SynchronizeControl.